The registration dialog in the LPWAS interface picks its UI texts by bare numeric IDs. The project label uses 85, the "integer" type name in the licences and additional-days errors uses 61, and the "date" type name in the valid-until error uses 389. Other screens are moving shared texts like "project" to named IDs, and this dialog should do the same so a reader can tell which text is meant. Nothing the user sees should change: the label and all three error messages must read exactly as they do now, in every language.

Today the form fills `lblProjectname` with `GetText(85)` plus a colon. The validation routine builds "wrong.type" errors through `LPWASLanguageCollection.getErrorText`. It passes `GetText(61)` as the expected type when `tbLicences` or a non-empty `tbAdditionalDays` fails `Int32.TryParse`. It passes `GetText(389)` when a non-empty `tbValidUntilDay` gives zero ticks from `SWUtil.parseISO`. The numbers work but say nothing. The same "project" text (85) also shows up in the request and activation info boxes, which are moving to a shared `textIDs.PROJECT`. If this dialog keeps the raw 85, the same text is named in one place and a bare number in another.

I want to use the named constants `textIDs.PROJECT`, `textIDs.WRONGTYPEINT` and `textIDs.WRONGTYPEDATE` for exactly these three IDs. I'm not going to convert every number in the file. IDs like 46, 517, 518, 519, 377, 520, 366 and 258 probably have no shared name yet, and inventing local constants for them would scatter definitions. The better path is to grow the shared `textIDs` set over time. The validation logic stays as it is. The `-23328`/`23328` range check, the `must.be.greater.then` case and the `IsValidInstCode` branch only keep their current ID arguments.

Some things still need a look. `GetText` takes whatever type these constants have, so they must be plain ints or there must be a matching overload. I also need to check that `textIDs` resolves unqualified in the `LPWASInterface` namespace. Another screen writes it as `MKLanguageCollection.textIDs`, so a using directive may be needed here. Above all, each constant must equal the number it replaces: PROJECT is 85, WRONGTYPEINT is 61, WRONGTYPEDATE is 389. A wrong value would quietly show a different text.

A test should render the dialog and check that the project label text is unchanged. It should also trigger each of the three errors: a non-numeric licences value, a non-numeric additional-days value, and an unparseable valid-until date. Each message should come out character-for-character the same as before, ideally in more than one language.